Two problems on the warehouse barcode scan form. With locations turned on, a 出货单 checked against a reference bill lets the total go over the allowed quantity, because scans of the same goods in different locations are not all counted. Importing a text file also loses data: this warehouse's rows are cut from the file even when the barcode lookup rejects them or the import aborts. Rejected rows should stay in the file so they can be fixed and imported again. Right curly quotes in the file should be stripped as well, the same as left ones.

In `CheckDifferent` the requested total is this scan, plus the matching grid row, plus the matching quantity in the current bill. The grid part filters `GoodsTable` by GoodsID, ColorID, GoodsLong and GoodsSize and takes one row through `GetDataRowByDataTableSelect`. When `IsHasLocation` is on, the grid holds one row per location for the same goods, so only one of those rows is counted. With 3 allocated, 2 in A and 1 in B, a further scan in B is checked against a single location's count and gets through.

The fix is to sum every row that matches the filter, so I loop over `Select(filter)` and add up `Counts`. Putting Location into the filter would be wrong, because the allocation limit covers all locations together. Without locations the filter matches at most one row, so the result there does not change. The summary comment should say one row per location.

The import has two separate defects. The quote stripping removes straight quotes and the left curly quote but not the right one, so a value opened and closed with curly quotes keeps the closing mark and the barcode does not match. I add the right curly quote to the same chain of replaces.

The bigger defect is the rewrite of the file. `DatasetToTxtFile(dsClone, …)` runs inside the ID-column block, straight after the rows are split into this warehouse's and the others'. That happens before `GetGoodsInfoByBarcodeEx`. If the lookup fails with a negative ReturnID, or rejects individual rows, those rows are already gone from the file. I could write the file from the grid after merging, but that loses the file's own form: the original barcode text before `GetBarcodeByOption`, the ID as written (for example lowercase "w01"), and the quantity. So I move the `dsClone` declaration outside the block and stop writing inside it. Before the barcodes are converted I take a copy of `dsTxt.Tables[0]` (after the empty quantities have been set to 1). After the merge and the stock-error handling, I import into `dsClone` every copied row whose result row has `Status` below 0, and only then write the file. The negative-ReturnID path probably returns before reaching that point, so I still need to confirm it leaves the file untouched.

This depends on the lookup returning one result row per input row, in the same order, so `ds.Tables[0].Rows[i]` lines up with `txtRows.Rows[i]`. I need to check that against `GetGoodsInfoByBarcodeEx`. `dsClone` is never null at the write, because the comment says the ID column always exists by then. When there was no ID column in the file, `dsClone` has lost its 编号 column, and `ImportRow` matches columns by name, so the extra ID value is dropped and the file keeps its original layout. Rejected rows go after the other warehouses' rows, so the order of lines in the file changes. Rows removed later for stock errors stay out of the file, because only lookup status counts here. That matches the current behaviour for those rows.

Tests should pin down both fixes. For locations: 3 allocated, scans of 2 in A, 1 in B and then another 1 in B give exactly one "出货单数量不能超过配货单数量" message and leave grid rows A:2 and B:1. For the import: a file with a W02 row, a valid row for this warehouse and an unknown barcode imports the valid row only. The file afterwards holds the header, the W02 row and the rejected "w01","NOSUCHCODE","1" row, in that order.